The tester window still builds its max- and low-speed velocity editors from the velocity user control in the MoveApi assembly. That control now lives in the shared classes library. The window should use the shared control so it no longer depends on the old location of this UI type.

The constructor fills maxSpeed and lowSpeed through SetTesterSpeeds. It then sets them as the DataContext of velocityMaxSettings and velocityLowSettings, and gives each of those a fresh UserControlVelocityXYZPUserUnits as its Child. It creates the control by its fully qualified name from WELRORA.MoveApi. The control now sits in WELRORA.SharedClasses, so the reference has to follow it, or the window would keep pulling UI from the motion API. I keep the full qualification instead of adding a using. This file probably already imports several WELRORA namespaces, and the full name avoids an ambiguity if the MoveApi namespace is still imported for other types.

The order must stay exactly as it is. The bindings and PropertyChanged hooks still come after SetTesterSpeeds, as the comment says, or they would see null. Other windows that create the same control probably need the same retargeting; I need to check them. A test should build the window and confirm that both hosts hold the shared control, bound to the max and low speed objects.